In the in-game briefing, pressing OK while the player's weapon is still loading and then pressing it again registers the weapon-initialized handler a second time and shows the loading notice again. Extra presses during loading should be ignored, so the notice appears once and the mission starts only once.

Right now the OK handler in InGameBriefing returns if playerManager.playerWeapon is null. If the weapon exists but is not Initialized, it registers OnPlayerWeaponInitialized for "PlayerWeapon.PlayerWeaponInitialized" and opens the SimpleMonit notice. Nothing records that this has already happened, so every further press registers the handler again and opens another notice. When the event fires, OnPlayerWeaponInitialized unregisters itself, hides the notice and calls StartCurrMission. With duplicate registrations that could probably run more than once, or leave an extra notice on screen. How Register treats duplicates still needs a look.

I'll add a private bool on the popup. It is set right before registering, and the press returns early while it is set. OnPlayerWeaponInitialized clears it after unregistering. I prefer that to unregistering before each register, because that would still open a second notice. A test should press twice during loading and check that there is one notice, and that StartCurrMission runs once after the event.